The watch entry code is out of step with the reworked debugger. Game layout data is now reached through a static class rather than a namespace, and the view type meaning "plain variable" has changed. Watch edits should keep building the right expression for pseudo-root objects.

Right now WatchEntry imports SolbeTec.GMDebug.Loading.GameLayout as a namespace. Elsewhere, code such as ProfileNode now reaches GameLayout.ProjectDebugInfo as a member of a type in SolbeTec.GMDebug.Loading, so GameLayout is probably a static class now. The namespace using would not resolve. A static using keeps the unqualified references in this file working without touching each call site. The other option is to qualify every use as GameLayout.X, which is noisier and gains nothing.

In the edit-name logic, a parent whose ViewType differs from eViewType.Standard is treated as a pseudo root object with a refID, and its instance id gets ".<var>" appended. The "no special view" value is now probably eViewType.None. If the test stays against Standard, ordinary parents would take the pseudo-root path, or the code would not compile at all. I also need to check that no other use of Standard in this file or in VarModel still relies on the old meaning.

A test should pin down that an ordinary parent does not get the pseudo-root treatment, and that Instance-view parents still produce an "(id).var" style edit name.